When p1 and p2 are the same point, DouglasPeucker.DistanceMetrics.PixelPoint divides by a zero length and returns NaN or infinity. This shows up on closed rings, whose first and last points are equal. Simplification then drops corners it should keep. The metric should give the distance to that point instead.

PixelPoint finds the perpendicular distance from q to the line through p1 and p2 as twice the triangle area divided by the base length. When p1 equals p2, len is zero. The division then gives NaN, because the area is also zero whenever p1 equals p2. A closed ring starts and ends on the same point, so the top-level Douglas–Peucker segment is degenerate from the start. The simplifier probably compares those NaN or infinite values against the tolerance, and the result for the corners goes wrong. The summary even records this NaN/infinity behaviour as expected, so that text needs updating too.

The fix is to check for len == 0 before the area computation and return q.DistanceTo(p1). With no line to measure against, the distance to the point itself is the natural reading, and it is what the corners of a ring should be judged by. Tests should cover two things. First, q at (3,4) with both ends at the origin gives 5. Second, a square ring from (0,0) around and back to (0,0), simplified with tolerance 1, comes back unchanged. Interpolate in the plane code has the same zero-length hazard, so it gets a matching guard, and Midpoint gets a coincident-point test.